In the assessment data-access code, the result of the question-bank validation procedure, [API].[ValidateAssessmentQuestionBank], sits in a local named `_ExecuteDataSet`. The name reads like a method and says nothing about what the data holds, so the code that builds the question list and decides sufficiency is harder to follow than it should be. The local should get a name that describes the validation result. Behaviour must not change: the same rows mapped, the same first-row Response check, the same ASSESSMENTMODIFIED and ASSESSMENTADDED outcomes.

Right now the data set returned by [API].[ValidateAssessmentQuestionBank] is stored in `_ExecuteDataSet`. The code then reads it in several places. It null-checks it and tests Tables[0].Rows.Count > 0. It projects the rows into ClsAssessmentQuestionList objects, taking Step and the other columns. In both the edit branch and the `objAssessment.assessID == 0 && AssessmentID > 0` branch, it compares Rows[0]["Response"], upper-cased, against "AVAILABLE". The name echoes the helper method rather than the content, which is the problem here. Sibling data-access code has the same kind of opaque local (`obj1`, `test`) and is getting the same treatment.

I'll rename the local to `validation` and update every reference inside this method: the null check, the row count, the AsEnumerable projection and both Response comparisons. This is a plain rename with no logic change. I could restructure things at the same time, for example hoisting the Tables[0] access or guarding the table count the existing comment warns about. I'm leaving that out so the change stays purely cosmetic and easy to review. The unchecked Tables[0] access and the rule that only the first row decides sufficiency both stay exactly as they are.

The edge cases are about missing a reference, and the compiler will catch any I miss. I also need to check that no other variable named `validation` already exists in the enclosing scope, because that would cause a conflict or shadowing. No other file depends on a method-local name, so nothing else needs to change. Existing tests on this path should still pass unchanged. They should pin down that an "available" first row gives ASSESSMENTMODIFIED for an edit and ASSESSMENTADDED for a new assessment, and that the question list is still populated from the returned rows.